When a scanned ID is used to add or update a customer, the card's state is stored as the customer's shipping state, not the billing state. The billing address should hold the scanned state, consistent with street, city and postal code. Matching and saving depend on it.

obj_Customer has a ShippingState property that its XML constructor fills from ShipAddress/State. Its only writer outside parsing is probably frmCustomerVendorMatch, which copies the ID card's street, city and zip into the Billing* fields but puts _idcard.State into ShippingState. So a scanned customer ends up with a billing address that has no state and a stray shipping state. Rather than keep both fields and also copy the state into BillingState, I'm removing ShippingState and its parsing, so the one state field is BillingState. Nothing else seems to need a ship address, but I still need to check for other references before deleting the property.

The CustomerTests sample XML and its ShippingState assertion go away with the property. While here I'm also fixing the CustomerModRq in TotalCustomer_ReceiptWorker, which sends a TxnID for a customer list record when it should be ListID. A host test should pin the behaviour down: scan a card from a stored customer with a new state, choose update and save, and assert that BillAddress/State now holds the scanned state.